The ShopUI class has a private helper for persisting the player's state, and its name is misspelled as "Date" where "Data" is meant. Anyone reading the shop code is misled into thinking it deals with dates or times, not with saving player info. The helper should be renamed to say what it does, and every caller in the shop's reward paths should be updated. Save behaviour must stay exactly the same.

The private method SavePlayDate in ShopUI calls LocalDataService.UpdatePlayerInfo with UIManager.instance.playerInfo and then reloads playerInfo from LocalDataService.GetPlayerInfo. So it saves and refreshes player data, and "Date" is a typo for "Data". It is called from several box-opening reward branches: one adds 50 diamonds, one adds 8000 money, and there are saves after other branches. Because the method is private, only call sites in this class can use it. A rename inside the file should therefore be enough. I will still search the project for the old name, in case it appears in reflection or string-based calls such as SendMessage. Those would not break at compile time.

I'm renaming rather than adding an alias or a wrapper. Keeping both names would leave the misleading one in place, and a private helper has no outside contract to protect. The method body and every call site stay the same apart from the name, so the order of the work is unchanged. A few branches already save twice, once inside the branch and again after it. That is outside the scope of this rename, and I'll leave it as it is. Nothing new needs a test beyond a successful build. A quick check would be to open a diamond box and a money box, then confirm the rewards still persist after reloading player info.